A sweep saved from a port run should load straight back as a reference trace, whether saved as Touchstone or CSV. The frequencies and S11 should come back exactly as saved, not rounded by the writer. Users compare new runs against earlier ones, so any drift between what is saved and what is reloaded makes those comparisons unreliable.

`PortResults` can already write `SaveTouchstone` and `SaveCsv`, and `ReferenceTrace.Load` reads Touchstone and CSV. Still, nothing checks that our own output goes back through our own reader unchanged. The risk is in the formatting. If either writer uses fixed or short number formats, the frequencies or S11 values lose digits. Then a reloaded run no longer equals the one it came from. I want exact equality, not a tolerance, so I need to look at how each writer formats doubles. If they are not round-trip formatted, I fix the writers rather than loosening the test. The Touchstone path should give back complex `S11`, which is nullable on the trace. The CSV path is compared through `S11dB`, probably because that is what it carries.

The test writes a small four-point sweep with Z0 of 50 into a temp directory, reloads both files, and deletes the directory. I pick impedances that put a clear dip at 2.5 GHz. That lets the same data also pin `Resonance()`: f0 at 2.5e9, a minimum below -30 dB, and band edges at 2.4e9 and 2.5e9. The edges are probably where S11 crosses the -10 dB mark. The 2.6e9 point sits just above that mark, so the upper edge should stay at 2.5e9.